In fillEventObject, the two listener functions attached to the event object have misleading local names. One is called cefMethod and the other funcToExecuteOnParent, though they are the add-listener and remove-listener functions. Rename them so readers can tell which function is wired to which property.

Right now fillEventObject creates two V8 functions from the same EventCefFunctionHandler. One uses k_AddEventListenerMethodName and the other k_RemoveEventListenerMethodName, and each is set on eventObj under that same name with CefV8PropertyAttribute.None. The locals are cefMethod and funcToExecuteOnParent. The second name especially suggests something about a parent frame that this code doesn't do. I'll rename them to addListenerFunction and removeListenerFunction so each matches the property it's assigned to. Nothing else about the method changes: same handler, same names, same attributes.

This is part of a wider tidy-up in the render-process code: renaming misnamed locals (frameId, flashVisitor, frameName) and dropping unused temporaries. I don't want to restructure beyond the rename, for example by looping over the two names, because that adds nothing here. There's no behavioural change to test. The existing behaviour, that both addEventListener and removeEventListener appear on the event object and route to the handler, should simply keep working.